The mutual fund screener form does not build. Its partial class CFrmMutualFundScreener is split across several source files, and more than one of them declares the same order-by and plan combo constants, the combo box and grid members, the category lists, the range bounds and the filter strings. The compiler rejects each repeated member, so the form and everything that depends on it cannot compile. Each member should be declared exactly once, in CFrmMutualFundScreener.cs, with the form behaving as it does now: the same combo labels, filter bounds and title handling.

This piece of CFrmMutualFundScreener declares fifteen string constants for the plan and order-by combo items. They run from "Select All" and "Scheme Name" through "Chg on 20 Year", plus "Chg on 1 Day" and "Chg on 3 Day". The piece also declares the paging grid, two combo boxes, the workspace flag, six sub-category ArrayLists plus m_CategoryArrayList, and a From/To pair of doubles for latest NAV, every change period and AUM. It ends with the filter DataSet, the main DataSet and a run of strings for order-by, fund names, scheme category, plan, scheme name, scheme type, last update and title. None of them except the constants has an initializer here. Because the class is partial, these members merge with those in CFrmMutualFundScreener.cs. Declaring a name twice in one type is an error, so this piece alone breaks the build.

The same duplication exists in another piece of the class. That piece repeats m_TPComboBoxMainSchemeCategory, TICKERPLANT_MF_PLAN_COMBO_FIRST_ITEM, m_bIsComingFromWorkSpace, the sub-category lists, m_objDataSet, m_strSchemeCategoryName, m_strPlan and the ItemCheck property. I am fixing both pieces together, because clearing only one would still leave the type uncompilable.

I want a single owner for each member. CFrmMutualFundScreener.cs is the obvious home, so every other piece stops declaring and only uses. I considered two other routes. One is to keep the declarations here and remove them from the main file. The other is to rename the duplicates so they no longer collide. Renaming is wrong because the code in this piece, such as the UI-thread handler that rebuilds the grid and category lists and writes the last update time into the title, means the same fields as the rest of the form. Splitting them would quietly desynchronise state. Moving ownership out of the main file would scatter the form's fields. In place of each removed declaration I leave a one-line comment naming the member and where it lives. That way a later reader who searches this file for, say, m_d3YTo finds a pointer and does not re-add it.

The risky part is what the surviving declarations actually say. The other piece gave initial values: false for the workspace flag, empty strings for the main scheme category, plan and scheme category name, and null for m_objDataSet. It also carried a doc comment saying the "Select All" text is both item 0 of every check list and the marker that is filtered out of joined criteria strings. I still need to confirm that CFrmMutualFundScreener.cs declares every member with the same type and these same initial values. If it does not, string filters built from m_strPlan or m_strSchemeCategoryName could start out null instead of empty. The types need checking too, for example CTickerPlantComboBox against the check-combo types and double for every bound. The constant texts must also be identical, because the order-by combo labels are probably compared against these strings when picking a sort column.

Other files change alongside this, such as column-profile calls moving from out to ref. Those are separate and I am leaving them alone. I also still need to check whether any other piece of this partial class declares the same names again.

For verification, the essential check is that the project compiles with each member declared once. Beyond that, a test worth having opens the screener and confirms a few things. The plan combo's first item should read "Select All". The order-by combo should offer the listed labels in order. After a data set arrives, the title should carry the last update time, which shows that the handler in this piece is reading the shared fields.